When a filter is confirmed in the preview window, the open tab receives whatever image the preview box is showing, not the full processed result. Confirming a filter should put the real processed image into the tab, the same for every filter dialog.

Every confirm handler in this file, such as the ones at the two spots here, copies previewForm.picture1.Image straight into the selected ImageTabPage's Picture.Image and then closes the preview form. The preview box's image is probably built for display: it may be scaled down to fit or limited to a rectangle. Copying it commits the display version rather than the real result. I want the handlers to read the result that is attached to the preview image's Tag and cast it to Image.

I do this in the handlers rather than making the preview box hold the full image, because the preview still needs its own display version. The same one-line change has to go into every filter's confirm handler across the partial class files. The code that builds each preview probably also needs a look, to make sure it sets Tag to the full result. If Tag is missing, the tab quietly gets a null image. If the preview has no image, the handler throws. A test should confirm a filter and check that the tab image matches the full processed output in size and pixels, not the preview.